Callers that build a DataItem with no meaningful register type each pass a different RegisterType member: NonType, unknow, NoArgument, Invalid, Void, None, NONE, and others. That makes it unclear which value means "no type given" and hard to find such items. We want one consistent value, RegisterType.Undefined, for every DataItem whose register type is not specified.

In this file, two places create DataItems from user or file input and pass RegisterType.NonType. One builds from the description, OBIS, class ID and attribute ID text boxes. The other parses comma-separated lines with at least five fields. Other forms do the same job with RegisterType.unknow, NoArgument, Invalid, Void, Type1, None, NONE, and also ScalerUnit, RegisterAt or On_Off_State for objects whose type is not really known. The probable cause is that the enum grew several near-synonyms for "no type". I will use Undefined everywhere rather than keep one of the existing odd names like NonType or unknow. Its meaning is clearer, and it lets the redundant members be retired later.

Items typed as Unsigned or LongUnsigned keep their types. For items that used ScalerUnit, RegisterAt or On_Off_State, DataItem may decode values differently under Undefined. That still needs a look in the DataItem decode path. A test should check that items from the form and from an imported line carry RegisterType.Undefined and still read and display as before.